In the HelperDLL version-reading code, the local variable that holds the executing assembly is named `version`, which reads as if it were version data rather than an assembly. It should carry a name that matches what it holds, so the routine is easier to follow and maintain, with no change in behavior.

The method calls Assembly.GetExecutingAssembly() and stores the result in a local named `version`. It then passes `version.Location` to FileVersionInfo.GetVersionInfo to get `fileVersion`, and reads `fileVersion.FileVersion` into `strVersion`. So three nearby names all suggest "version" while only the last two really are version data. Someone reading `version.Location` could easily take it for a property of some version object. Renaming the local to `assembly` fixes that confusion, and its only use is in that one Location call, which I update to match.

The title lookup below still calls Assembly.GetExecutingAssembly() again instead of using the local. I could reuse the new variable there, but I am keeping this change to a pure rename so the behavior stays exactly the same. Nothing outside the method refers to a local, so no other code has to change. A test would only need to confirm that the method returns the same version and title strings it returned before.